The Gantt UI code scatters its layout and timing numbers as bare literals across many controls. Examples are the context menu's separator inset, item inset and pill radius, the filter popup's width, padding and radius, and tooltip delays. Tuning one value means hunting through files, and values that must agree (like a radius used in two places) can drift apart. These values should be defined in one shared place and referenced by name, with no visual change.

In the context menu renderer, three things are hard-coded where they are used. The separator line is drawn with a local constant inset of 6 on each side. The hover/pressed pill uses a local inset of 2. The rounded path is built with a literal radius of 5. The same pattern repeats elsewhere: the filter popup's 280 width, 12/10 padding, 34 header and radius 8; the 5.0 drag threshold; the zoom step of 10; the tooltip delays. I'm moving them all into GanttConstants in SyncGantt.Models so each one has a single named definition. The filter popup shows why this matters: its radius must match in ApplyRoundedRegion and OnPaintBDesignBorder, and sharing one name keeps them together.

For this file I add the using for SyncGantt.Models. I keep the locals as const declarations initialized from the shared values, which only works if those members are compile-time consts and not static readonly. I'll define them as const int with the current values of 6, 2 and 5. The existing comment about 2px shrinking a 24px item to 20px still describes the current value. The main risk is a typo in a value, since the rendering must stay pixel-identical. A check should confirm each constant equals the literal it replaces. A screenshot of the menu's hover pill and separator before and after would be useful too.